The ranked win-streak toast has no test. When a ranked game completes, the toast is supposed to show the ranked-win title, one chest per reward in the streak's configuration, and the streak progress through its check marks. A regression in any of these, such as a wrong chest image for a reward type or a check mark on the wrong slot, would go unnoticed. I want a UI test that pins this behaviour down for a typical three-reward streak that is partway through.

The UI tests in this class already drive a toaster and check its spawned child, so I can follow the same pattern for `phoenix.StreakToaster`. The setup needs a prefab under an inactive parent. The prefab gets a `SubscriptionProvider` and a `phoenix.StreakRenderer`, plus three chest providers and three check animators as children. I'll wire these into the renderer's `winRenderers` and `checkAnimator` fields and the toaster's `prefab` field using the existing `Set`, `Child` and `Create` helpers. I then call `Show` with a `PhoenixGameCompleted` whose `StreakData` has `CurrentProgress = 2` and the configuration "Bronze", "Silver", "PhoenixBux", and advance two frames so the toast is spawned and rendered.

The test pins down three things. First, the root provider's `LocalizedDescription` must equal the display text of "toaster.rankedwin.title". Second, each child chest's `BasicImage` name must follow the configuration in order. Bronze and Silver map to "reward-chest-bronze" and "reward-chest-silver", and PhoenixBux maps to "reward-chest-entitlement" rather than a name built from the reward string. That last mapping is the edge case most likely to break. Third, the `CheckMarkOn` bool on the check animators: with progress 2, only the second animator is on and the first and third are off. That probably means the renderer turns on the check for the win just earned, at index progress minus one. I'll assert exactly that so any change to the indexing is caught.

To collect the chests I take `GetComponentsInChildren<SubscriptionProvider>` and skip the first entry, because that lookup includes the root provider. This relies on Unity's depth-first order, which is reliable here. The Linq `Skip`/`Select` calls need `System.Linq` in scope, so the file's usings need a look. No production code changes are needed for this test.